When loading or saving a fermenter's settings on this page fails, nothing happens on screen. The exception is caught and ignored. The user gets no sign that the form may show stale values or that the save never went through. The page should tell the user plainly when a load or a save fails, the same way the other pages and widgets should.

Today the load path fills the form from mData, and that includes reading SwitchDict["OUT"], ["WATER"], ["PUMP"] and the other keys. If a key is missing it throws partway, and the catch block is empty, so the later fields keep their old values without a word. Save has the same problem. int.Parse on vPhAddr, or indexing mCtrl or mScale with a SelectedIndex of -1, throws after mData has already been partly changed. The empty catch hides this, so the user thinks the save worked. The fix is the smallest one: show a toast in each catch, "加载失败" for load and "保存失败" for save. This matches what the sibling pages and widgets are getting in the same sweep.

I am not adding up-front validation or rolling back mData here. That would be a bigger change, and the partial update is still possible, so I will only reword the comments so they no longer say the exception is swallowed. A test should make load fail with a SwitchDict missing a key and check that the load-failed toast appears. It should also make save fail with an empty combo or a non-numeric PhAddr and check that the save-failed toast appears.